The user preferences data set does not load time entry custom fields. It also does not load the preference row's settings for those fields, whether it loads one staff member's preferences or the firm-wide template. As a result, anything that edits or shows per-user custom field column choices on the time sheet has nothing to work with, and those settings cannot be read or round-tripped through the facade. Both load paths should bring in the sheet-entry custom fields and the custom field column settings for the loaded preference row.

The constructor already fills the schema for UserPreferenceCustomFieldColumnEntity, so the table exists in the data set. Neither load path ever fills it, though. One load path filters preferences on Fields.StaffKey == staffKey. The other filters on Expression.IsNull(Fields.StaffKey) for the firm template. Each fills the default sheet and entry date lookups and then the UserPreference rows, and each calls AcceptChanges. The custom field columns stay empty in both cases, and the custom field definitions they refer to are not present at all, because CustomFieldEntity's schema is never added.

I'll add CustomFieldEntity's schema in the constructor. Both load methods then call one private helper and pass it the same staff expression they used for the preference row, so the two paths cannot drift apart. The helper fills custom fields restricted to TableInfo.SheetEntry.TableInformationKey, because only time entry fields matter here. It then fills the column settings with a subquery: UserPreferenceKey in the preference keys restricted by that staff expression. A subquery avoids reading the key back out of the loaded table. It also does the right thing when no preference row exists yet, since the column table just stays empty. The call goes before AcceptChanges so the freshly loaded rows come in unchanged, and ColumnChangedDirty is hooked only to the preferences table, so it is not tripped.

I still need to check whether save logic writes UserPreferenceCustomFieldColumn rows and whether CustomField should be left out of any update. Tests should pin down four things. Loading for a staff member brings only that member's column settings. The firm template load brings only the rows tied to the null-staff preference. Custom fields from other tables are excluded. Loading leaves no pending changes.